The UHF command tests leave several dialog behaviours unchecked. Nobody verifies that a plain Write still works right after a Read has been NACKed, or that the word pointer is read as hexadecimal when typed. Nobody checks the colour of the write-data title, which should be Navy when the data fits the word count and Red when it is too long. Nobody checks that clearing the data list from its context menu empties it and logs nothing. These behaviours can regress silently, and users rely on them to enter correct commands. The tests should cover each of them.

The existing read test stops right after asserting that a NACKed UHF_Read produces no "MemBankData" log line. Whether the app recovers and can issue the next command is never exercised. I want to extend that test. After the NACK, it should answer the UHFDlgWriteCmdParam dialog by checking Rb_MemBank11, typing "C" into Nud_WordPtr as text, and putting "BEEF" into Txt_WriteData. Then it clicks ItmUHF_Write and waits for "[Cmd] UHF_Write OK". Setting Text instead of Value is deliberate, because it mirrors what a user types. Word 0xC is byte offset 24, so asserting that bytes 24 and 25 of Banks[3] on the simulated tag are BE EF shows two things. The pointer field is probably hexadecimal, and Rb_MemBank11 probably maps to bank 3. If the field were decimal, "C" would not parse, or the write would land elsewhere.

In the block-write test, both BlockWrite and BlockWrite2 use two words and "CAFEBABE", which is exactly eight hex digits. The dialog's Lblcmt_WriteDataTitlel label probably signals whether the data length matches the word count. The name looks like it has a trailing typo, but I have to use it as it is. I'll read its ForeColor inside each dialog callback, after the fields are filled and before OK, and collect both values in a list. The test then asserts two Navy entries. I need a list because the callback runs once per command.

The encode dialog has a similar indicator, Lbl_EPCWriteDataTitle. With a word count of 2, "ABCD1234" should give Navy, and twelve hex digits should give Red. I'll record the colour name for the valid case, switch the text to "ABCD12345678", record again, and then restore "ABCD1234" before the dialog closes. The restore matters. Otherwise the encode would send the oversized data, and the existing assertion that the next inventory shows "ABCD123400005010203040" would break or become meaningless. Comparing Color.Name as a joined "Navy,Red" string keeps the assertion compact. This relies on the label recolouring synchronously when Text changes, which I believe it does through a TextChanged handler, but I still need to confirm that.

Separately, in the test that checks the empty start state, I want to cover the lvwData context menu. The test runs an inventory, pumps until three rows appear, and calls PerformClick on ItmClear2. It then asserts that the log stays empty and the list has zero items. This pins the clear as a purely local action that sends nothing to the reader.

No production code needs to change for this. These tests pin behaviour I expect is already there. If any of them fails, that points to a real defect rather than a test to loosen.